MxCalc has two problems. First, its keypad skins fail to load on hosts where the path separator is "/" and not "\", so the function and portrait keys can end up without images. Second, in the unit converter, choosing the Temperature property (id 1008) between °F and the other temperature units gives wrong results. It uses a plain multiplication factor, when it should use the offset-based temperature formulas that the other two temperature property ids already get. The skins should load on any host, and 1008 conversions should be correct.

Right now every skin bitmap is built by joining AppPath() with a backslash and a file name: Function.gif, FunctionPressed.gif, their "1" variants, and the MxCalc_Potrait set. On a host that only accepts forward slashes, that backslash becomes part of the file name and the Bitmap constructor can't find the file. A forward slash is accepted as a separator on Windows too. So the smallest fix that keeps the surrounding code as it is would be to switch the literal to "/" wherever these paths are built. IO.Path.Combine would also work, and the new tests already use it. But replacing it at every site is a larger edit across several partial-class files for the same effect, so I'm sticking to the separator swap. The same pattern appears in the landscape function buttons, the square keys, the tip menu and the stats buttons, so those need the same change. Skins other than 0 and 1 still leave the bitmaps as Nothing, and I'm not touching that behaviour.

The converter picks its branch from strCost, the selected value of lst_Prop. Only "1117" and "1143" go into the temperature formulas. Any other id goes down the factor path, which works for linear units but not for °F/°C/K, where an offset is involved. In this data set 1008 is Temperature, so it has to join that condition. The formulas still need the labels to hold the exact unit strings. If they don't, nothing matches and the factor path runs, same as before.

Tests should open MxCalc with a fresh DATA.txt and check that the keys are visible and have images under skins 0 and 1. They should also select property 1008, convert a known value, for example 32 °F to Celsius, and check that the result comes from the formula, not a scaled factor. The tests should confirm that 1117 and 1143 still convert as they do now.